The editable label cannot take part in the shared handling for editable controls, so generic code cannot cancel an in-progress edit on it or ask whether it may be edited. It should plug into that common contract like the other editable controls, so cancelling and edit checks work uniformly.

RFEditableLabel derives from RFLabel and exposes an IsEditing dependency property that is backed by IsEditingProperty through SetValue. Nothing on the class tells outside code that it is editable, though. Any generic logic that works through the IEditibaleControl contract skips it, and that contract probably includes a cancel hook and an edit-permission check. The interface name is spelled oddly, but it has to be referenced exactly as it is declared. I still need to check its members so that what I implement matches them.

I'll implement the interface directly on the label. OnCancel leaves edit mode by setting IsEditing to false. It does not try to restore the text, because nothing shown keeps an original value. CanEdit returns true by default. Both members are virtual so subclasses can add a revert step or refuse editing, which is better than wiring extra flags into the base class. Calling OnCancel when the label is not editing only sets false again, so that case does no harm. A test should show that OnCancel flips IsEditing from true to false and that a plain label reports CanEdit as true.